When editing a stash item on Mono, a change typed into the Shots, Price, Stock or Caliber number fields is sometimes lost. For example, typing 3 over a field showing 0 and then saving stores 0. The problem seems to happen with a one-key edit to a field whose value was set to the number it already displayed. Saving should always store exactly what the user sees typed in these fields, so that stock counts and prices are not silently wrong.

SaveRecord copies each field into stashItem, and the four numeric fields are read straight from NumericUpDown.Value and cast to int or float. On Mono the control can miss a single-key edit after its Value was set to the number it was already showing. Typing 3 over 0 leaves the text reading 3 while Value stays 0. SaveRecord reads Value without the typed text ever being parsed, so the stale number gets written. Calling ValidateEditText first forces the control to take in its current text, and after that Value is correct.

ValidateEditText is protected, so the form cannot call it on a plain NumericUpDown. I'll add a small private nested subclass of NumericUpDown. It exposes one method that validates the edit text and then returns Value. The four fields change to that type, and SaveRecord reads through the new method. This keeps the workaround in one spot and leaves every other use of these controls unchanged, since they still behave as NumericUpDown. Other options are shifting focus before saving, or parsing Text by hand and duplicating the control's range and decimal handling. Both seem more fragile. I'll document the Mono quirk on the class so nobody later "simplifies" it back to Value.

ValidateEditText clamps the typed value to Minimum and Maximum, the same as normal commit, so out-of-range input behaves as it would after losing focus. Any code that sets these controls up, such as Minimum, Maximum and DecimalPlaces, should keep working unchanged on the subclass, but I'll look it over. A test, probably manual on Mono, should load an item with Shots 0, type a single digit, save immediately, and check the saved value. It should also check that a price typed with decimals survives the float cast.